The gem store pop-up is built separately for the story scenes and the Event scene, and its row prefab is registered among the story pop-ups. The store should be built once and shared, so every scene opening it gets the same wired-up PurchaseManager.

Right now the story prefab registration does two jobs. It registers the Incrased*Manager pop-ups, and it also builds the "PurchaseItem" row (icon, buy button, title and price labels) and registers it as "Prefab/PurchaseItem". The story scene then builds its own hidden "PurchaseGemsCanvas" in PurchaseCanvas. That method has a scroll view and content, a PurchaseManager whose prefab_M and prefab_S both point at that one row, a purchase text, a canvas group, a text image and a close button. The Event scene builds its store through its own EvPurchase. Two builders for one pop-up can drift apart.

I'll move the store into a single builder that takes the parent and the object name, and use it from both story and event scenes. The row belongs with that builder, so I take its registration out of the story prefabs. It has to be registered somewhere before either scene loads "Prefab/PurchaseItem", and that placement still needs a look. Change and Scroll leave the home screens and go to the shared helpers, because the store needs them too. A test should check that both scenes get a PurchaseManager with every field set, including the row prefab.